Searching by amount due gives wrong results or fails when the server or request runs under a culture that uses a comma as the decimal separator. The AmountDue range filters are written into the generated search text using the current culture, so a value like 12.5 can come out as "12,5". The database cannot read that as the intended number. Amount filters should produce the same search text whatever the thread culture is, across every search model that filters on AmountDue.

In this search model, AmountDue_1 and AmountDue_2 are nullable decimals. When one has a value, it is turned into text with a plain ToString() and passed to MyCode.Utils.valNull with the numeric flag. That ToString follows the current thread culture, so under a culture such as de-DE the decimal separator becomes a comma. The comma then lands inside the generated condition and either breaks it or is probably read as a separator between values. The integer keys nearby don't have this issue because plain integer formatting has no separator. The date bounds already go through ToDateString, so I'll leave those alone.

The fix is to format the decimal with CultureInfo.InvariantCulture. Nullable<decimal> has no ToString(IFormatProvider), so I need to reach the underlying decimal. I could use .Value, but one sibling model already uses ?.ToString(), so I'll follow that pattern. The ?. gives back a null string, and ?? "" turns that into the empty string the old Nullable.ToString returned. Because each call sits behind a HasValue check, the fallback never runs in practice, but it keeps the argument non-null. I'll add the System.Globalization using at the top of the file.

The same AmountDue formatting is repeated in many search models, each building its conditions or stored-procedure arguments a little differently. Every one needs the same treatment, and I should check the rest of the project for other decimal filters formatted the same way. A test should set CurrentCulture to a comma-decimal culture, supply 12.5m for both bounds, and assert that the generated string contains "12.5" and not "12,5".